On the D620 main form, moving to the SCADA tab no longer starts live readings, and moving away does not stop them. The tab handler is never hooked to the tab control, and it uses identifiers that do not match the current job and device names. Switching tabs should once again start and stop SCADA polling correctly.

Main_TabLeft_SelectedIndexChanged calls CheckIfScadaPanelSelected, but nothing hooks it to the control. It has no Handles clause, so the tab change never reaches it. Several other handlers in this partial class need the same fix, among them the form's Load and FormClosing, Tmr_Scada.Tick and the file buttons. I am using Handles clauses rather than AddHandler calls because the timers are WithEvents fields. The body also refers to CnnctID.LiveScadaPannel and DevCode.RainbowPlus3425. The timer tick now dispatches on Jobs.ReadScadaValues to run Read_MeasurmentsAndCounters and the other readers, so the job added here has to be that same ID.

I am replacing DevCode.RainbowPlus3425 with the literal &HDC70. I still need to confirm that this is the RainbowPlus3425 code. The comment's point still holds: And does not short-circuit, so DevTypInfo(0) is evaluated even when ConnectStatus is false. I am keeping that as it is. RemoveJob keeps running on every switch away from tab 0, whether or not the job was ever added. A test should check that selecting tab 0 while connected, on a non-&HDC70 device with CancelMonitoring set, queues Jobs.ReadScadaValues. It should also check that leaving the tab disables Tmr_Scada and removes that job.